On the role screen, if I select a role that has a range and then select a role without one, pressing 保存 stores the first role's range on the second role. A role without a range should be saved without one. Otherwise roles quietly pick up ranges that nobody assigned to them.

When a role is selected in treeView1, treeView1_AfterSelect sets _SelectSign, _SelectRoleIds and _SelectRoleNames only inside the branch that runs when the role has range names. The comment there admits that otherwise the values from the previous selection remain. BtnSave_Click then saves whatever those fields hold. So a role with no range inherits the last range that was displayed. I will move the three assignments out of that branch so they always take mr.UserSign, mr.UserRangeId and rangeNames, which are empty when the role has none. I could clear the fields at the start of each selection instead. Assigning from the selected role every time is simpler and leaves no stale path. I need to confirm that rangeNames is declared outside the branch. I also need to check how a null or empty mr.UserRangeId ends up in the saved column.

The test inserts a role 岗位角色 whose PUR_A1_40 is '1'. It creates 测试角色 through 保存, selects 岗位角色 and then 测试角色, and saves again. It asserts that 测试角色's PUR_A1_40 is the empty string. The selection order is what exposes the bug.